The rendering code for plotting ETCO2 traces no longer builds. The licence check call inside the plot methods does not resolve to the licence class, and the switch over the defibrillator's ETCO2 unit refers to unit names that the `Co2Units` enum no longer has. It needs to compile again with the same behaviour, so that ETCO2 plots keep working.

Both plot methods call `License.RequireMinimumLicense(LicenseType.Pro)` right after `this.Clear()`. The licence class is `License`, and it lives in the namespace `RALBEREN.EvmeFen.License`. Inside `RALBEREN.EvmeFen.Rendering`, the bare name `License` probably binds to that namespace rather than to the class, so the call fails. A using alias could fix this, but other files may import the same namespace. Spelling out `RALBEREN.EvmeFen.License.License` at both call sites is the least surprising fix. It also leaves the check exactly where it is, after Clear, as the existing comment describes.

The ETCO2 switch uses `Co2Units.mmHg`, `kPa` and `Percentage`. The enum now has `Mmhg`, `Kpa` and `Percent`, and the conversion helpers in `ConversionConstants` already use those names. I will rename only the case labels and keep the mapping from each unit to its helper as it is. Any unit not listed still falls through to the raw samples.

One thing to watch: the helpers now filter with `OfType<DataSampleEtco2>()`, so any sample that is not an ETCO2 sample is dropped from the plotted sequence. Any other callers of these names probably need a look too.

A test should pin down, for each of the three units, which conversion the plotted samples go through. It should also check that an unlisted unit plots the samples unchanged.